Opening the web view with an ibox that is not a `GenericIbox` fails: the `(_ibox as GenericIbox)` cast yields null, so building the local-storage script throws. Every ibox kind should supply its own local-storage JavaScript, so the page loads with the right state whatever the ibox type.

Right now, when the web view is configured, `jsOnLoad` is built by casting `_ibox` with `as GenericIbox` and calling `GetLocalStorageJavascript()` on the result. The `as` cast returns null for any other ibox type. That raises a NullReferenceException in the C# code before the web view client is set. The JavaScript try/catch that reports status -1 through `Android.SetStatus` never runs, because the failure happens in C#. The same cast sits in another view's setup, so both places need the fix.

Rather than adding a type check or a fallback empty script, I want `GetLocalStorageJavascript` available on the type `_ibox` is declared as, probably its interface or base type. Then the call can be made directly, and each ibox kind decides its own script. The declaration and the other implementations need that change too. A null `_ibox` would still throw. A test should check that a non-generic ibox's script ends up inside the `jsOnLoad` wrapper, and that the wrapper built for a `GenericIbox` is unchanged.